When a player submits results at the end of a level or the game, the tab-separated "battletrainer_results" line sent to the receiver has one field too few at the end. The receiver needs that trailing value, and records missing it are incomplete. Every submission should carry it as the last column before the newline, with 0 when the run produced nothing for it.

Today the submit path builds one line. It holds the record tag, "virtualbattletrainer", the player's name, age and state, a 0, the five-digit value ("00200" for Ann after a level, "10000" for Bo after beating every level), then two more zeros and a newline. The record stops one column short. The fix is to append one more tab-separated value after the last existing zero. I'm putting it at the end rather than anywhere else so that every column a reader already indexes keeps its position. A consumer that reads by position then still finds the name, age, state and the five-digit value where it did before. In both of these runs the new value is 0, and that should hold whenever nothing in the run feeds it.

Both submit sites need the same format: the one from the end-of-level screen and the one from the end-of-game screen. Any other test or fixture that compares the full line will probably need the extra "\t0" too. The tests should keep asserting exact string equality on the received line, trailing newline included. An exact match catches a missing or doubled separator, which a "contains" check would let through. The rest of the flow should not change: after submitting, the screen stays on GuiEndLevel or GuiEndGame, and btnSubmit is gone until the tiers change.